When a KPD code is picked through the service search (PretragaKPDUsluge) while editing a service in NovaUsluga, the form is handed the code and then discards it. The service keeps its old KPD, or none. The chosen code should be saved against that service, so a later lookup of the service returns it.

When the KPD search closes it calls NovaUsluga.Namjesti_KPD with the chosen code, but that method has an empty body, so the code is lost. I plan to have Namjesti_KPD call DOPS.Spremi_KPD_Vrijednosti with a one-item list holding an Artikal. That Artikal carries the name from tbNaziv, the given KPD, and Artikal_je_usluga set to true. This reuses the existing bulk KPD save path instead of adding a new single-item update, and it needs a using for System.Collections.Generic. Probably that save matches on the name, so the service is identified by its name. If the user has edited tbNaziv, the KPD may land on a different name than the stored service. That needs a look, and so does whether saving right away, rather than on Spremi, is acceptable.

To test this, I extend the existing service test. It opens NovaUsluga on service "1" (Zamjena ulja) and calls Namjesti_KPD("45.20.11"). It then asserts that KPD_Dohvati_Sve_Usluge returns 45.20.11 for Zamjena ulja, and disposes the form.